When a car has a view config with a lookAtPoint and the camera's followCenterOfMass is on, the camera breaks. The look-at point usually has no Rigidbody, so reading centerOfMass fails. The camera should aim at the look-at point and take the center of mass from the car itself.

Right now AdquireTarget replaces target with the view config's lookAtPoint whenever the car has one. After that, with followCenterOfMass on, it calls GetComponent<Rigidbody> on that replaced target and reads centerOfMass without a null check. A look-at point is normally a plain child transform with no Rigidbody, so m_targetRigidbody ends up null and the next line throws. The doc comment even says the Rigidbody lookup is made on the point, which is the wrong object.

The smallest fix is to keep the original car transform in a local before target is swapped. I then do the Rigidbody lookup on that local, while target stays as the look-at point for aiming. I could add a null check instead, but that would quietly drop center-of-mass following, and the car really does have the body. The comment also has to be updated.

For the test, I'd give the car a child LookAt transform with a VehicleViewConfig. Then I'd assert that cam.target is named "LookAt" and that its parent is the car, and check that setup no longer throws.